The core test file has a WSounds test that plays a hand-built wave file through the real Windows sound API and asserts on the result. Whether that call succeeds depends on the machine's audio setup, not on our code, so the suite can fail on build agents or machines without sound. The suite should run reliably everywhere, with the copy/paste tests left as they are.

CoreWSoundsTests.TocaArquivoWave writes a 44-byte buffer to the temp folder. Only "RIFF" and "WAVEfmt " are filled in, and there is no real format or data. It also writes a text file. It then calls the static WSounds.PlaySound, with SND_FILENAME | SND_ASYNC for the wave file and SND_FILENAME alone for the others, and expects true for the wave file and false for the text file and for a missing path. Then it calls Play and StopPlay. Those return values come from the operating system's audio stack. With no output device, or with stricter header checks, the first assertion can fail, and that says nothing about WSounds. The temp files are deleted only at the end, so a failed assertion leaves them behind. PlaySound is a plain static call, so I can't replace it in a test without reshaping WSounds, and I don't want to do that for a thin wrapper.

So I'm dropping the class rather than trying to make it pass. System.IO is then unused, so its using goes too. CoreCopiarColarTests and its form builder stay as they are. The test helpers are also being consolidated elsewhere in the suite, so I still need to check that nothing else references this class or expects WSounds to be covered. After the change, the file should compile cleanly and the copy/paste tests should still pass.